The arrow and arc geometry code in the graphics objects is full of explicit float casts around values that are already single precision: circle points built from the object's position, and arrow heads scaled by the head multiplier and rotated by the tip angle. These casts add noise, hide the few places where a real double-to-float narrowing happens, and trip redundant-cast warnings. I want the casts that do nothing removed. The casts that still narrow should stay, and the geometry must come out exactly the same, because the vertices feed rendering and hit-testing.

The code that builds the arc outline fills `circ` with points at an angle step. `f1` and `f2` come from `Angles.GetCos` and `Angles.GetSin` as floats. Each vertex is built as `new Vector3((float)(this.Position.X + y * f1), ...)`, with `x` in place of `y` for the mirrored vertex at `circ[2 * d + 1 - i]`. The arrow-head code works the same way. It rotates the direction `n` with `Vectors.RotateVectorXY(n, (float)(tAng * 0.5f), ...)` and scales the result with `Vector3.Multiply(..., (float)(multiplier))`. The shaft code shifts `pt1` and `pt2` by `Vector3.Multiply(n, (float)tl)` and rotates by `(float)(tAng)`. All of these are defensive casts. They matter only if the operands are doubles.

As I read it, `Position` is a `Vector3`, so its components are floats. `f1` and `f2` are declared float, and `tAng * 0.5f` stays float as long as `tAng` is float. The casts therefore look like leftovers from a time when some of these values were doubles. `tAng`, `multiplier`, `tl`, and probably `y` and `x` in the arc loop now need to be float locals for the change to compile cleanly. I still need to confirm each declaration, and the types of anything that feeds them, before I drop a cast. If one of them is still double, removing its cast becomes a compile error rather than a silent change, which at least makes it safe to check.

I only remove casts whose operand is already float. I deliberately leave the ones that really narrow. `(float)(tAng * 0.5f - Math.PI / 2)` has to stay, because `Math.PI` is a double and the whole expression is promoted. `(float)(this.ArrowWidth)` also stays, since I have no reason here to assume `ArrowWidth` is float. I could instead go further and turn the `Math.PI / 2` offsets into a float constant, or change the type of `ArrowWidth`. That changes arithmetic precision and public surface, and goes beyond a no-op cleanup. Keeping the surviving casts also makes the real double-to-float boundaries stand out, which is part of the point.

The main edge case is evaluation precision. Removing a cast on an expression that is already float does not change the IL result type. So the vertex values are the same as long as every operand really is float and no intermediate is silently promoted to double. In `this.Position.X + y * f1`, if `y` were double the sum would be double and the `Vector3` constructor would not accept it. The compiler therefore enforces my assumption. `n * -1` and the `true`/`false` rotation flags stay as they are, so the mirroring of the head sides between the beginning and end arrows does not move.

Other places to check are the remaining geometry methods in this file and the sibling graphics objects. Any local whose type changed alongside this, such as `tl` or `multiplier`, may have similar redundant casts elsewhere. I should scan for `(float)(` wrapped around float expressions and apply the same rule, keeping every cast that touches `Math.PI`, `Math` results or double properties.

For tests, I would pin the output vertices of an arrow with `ArrowEndStyles.Arrow` at both ends, and of a dashed middle (`ArrowMiddleStyles.Dashed`). Those are the paths that use `tl`, `tAng` and `multiplier`. I would also test an arc outline at a non-zero `Orientation` and a non-origin `Position`. Comparing exact float values against results captured before the cleanup should show no change at all. A non-zero `Position.Z` checks that the Z component still passes through unchanged.